In this maintenance view the state flag does not match its own comment, which says the view moves to EDITAR only when a data item is found and otherwise falls back to FRESCO. At startup and on every fallback path it sets NULO, and on a found item it sets EDITANDO. The state names used here need to match the revised set of maintenance states, so that the toolbar and state handling behave as the comment says.

Right now the constructor puts ESTADO into NULO. The record-activation handler assigns viewModel.EntitatActiva and sets EDITANDO when it finds an entity. Both else branches, for no entity and for the outer condition failing, set NULO again. The comment just above describes a different contract, EDITAR on a hit and FRESCO on every other path. Other views are being moved to revised members of Globales.EnumFlagsEstadoMantenimiento at the same time, so NULO and EDITANDO are probably going away or changing meaning. I could rewrite the comment to match the code, but the comment describes the intended behaviour and the enum itself is what is changing. So I'll follow the comment. That means FRESCO in the constructor and in both fallbacks, and EDITAR in the found branch.

The BB.MostrarEstado("EDITANDO") label stays as it is, since it is display text and not the flag. I still need to check that FRESCO and EDITAR exist in the enum once it is revised. I also need to check how CambiaAEstado treats FRESCO compared with the old NULO, because toolbar enabling probably depends on it.

A test should pin down three things. A freshly built view reports FRESCO. Activating a record that resolves to an entity leaves EDITAR. Both the no-entity path and the outer failing path leave FRESCO.